Several settings of the DataBar barcode control have no effect or draw the wrong thing. DataBar Limited symbols do not come out as proper Limited symbols. With tilde processing on, the text of a composite's 2D part is still encoded literally. PDF417 images are sized from the raw symbol width, so with larger modules the symbol overruns its image. The chosen PDF417 compaction mode is ignored in favour of Text. All four should work, and work the same way in both places that build images, so that scanners read what the user asked for.

Right now the DataBarLimited case sends the data through EncodeDatabarBits instead of an encoder made for Limited. The applyTilde branch before a CompositeBarcode is built creates a MicroPDF417 and drops it, so compositeText (and drawCompositeText in the drawing pass) is never run through funcApplyTilde. For PDF417, barcodeWidth comes from pdf417.SymbolWidth plus twice leftMargin, and barSegmentHeight is left out. Yet barSegmentHeight is handed to the PDF417 constructor when the symbol is drawn, so the width is probably in modules and the drawing is scaled. Last, that constructor always gets PDF417.PDF417Modes.Text, whatever pdfMode is set to.

The fixes are small. Limited goes through the Limited encoder, EncodeDatabarLimited, which the shared helper file provides. It reports a reason through errorSink when the data is not a GTIN starting with 0 or 1. I keep the existing MicroPDF417 instance and assign the result of funcApplyTilde back to the text, in both the measuring pass and the drawing pass. Both branches of the width calculation, pixel and non-pixel page units, multiply SymbolWidth by barSegmentHeight. In the pixel branch the cast to int has to cover the product, not just SymbolWidth, or the rounding happens too early. For the mode, I use the PDF417Mode helper from the shared file, which maps pdfMode to Text, Numeric or Binary. I don't write the mapping inline at the call.

The other control file has the same four defects and needs the same edits, so the two stay in step. SaveImageAs and GetBitmapImageForBinaryStream go through different code paths and must still give the same pixels.

Tests should render at 254 dpi with a 0.05 cm X dimension, which is five pixels per module, and check that the saved image and the streamed image match pixel for pixel. They should also check that a PDF417 symbol fits inside its image width, that a Limited symbol decodes, that a composite with tildes decodes to the processed text, and that a non-Text compaction mode still decodes.